Some local variable and parameter names in the SelreLix code are misleading. One holds a directory path but is called `end`, and a bool being written is called `defValue`. Picked Outlook folders use ad hoc names like `temp_folder`. Rename them to say what they hold, with no change in behaviour.

In the directory property, the assembly's CodeBase URI is turned into a local path, its slashes become backslashes, and it is cut down to the directory. All of that flows through a variable called `end`, which reads as if it were a suffix or a stopping point. I'll call it `path`. In the bool overload of `WriteCurrentUser`, the parameter is named `defValue`, but it is the value being written as 1 or 0, not a default. `newVal` says that. The folder-picking code elsewhere gets the same treatment: `temp_folder` becomes `pickedFolder` and `tmpWebViewURL` becomes `currentWebViewUrl`, which also sets it apart from `desiredWebViewUrl`.

This is purely a naming change. Every use has to be renamed together so nothing stays bound to the old name. `WriteCurrentUser`'s parameter is probably passed positionally, but I should check that no caller uses it as a named argument. A compile check should be enough, plus confirming that the existing behaviour of the path property and the bool write is unchanged.